The data package types (frames, titles, legends, legend parts) now live under the top-level M3DP type, and the code that uses them, including the QCM code still written against NORVOZO, no longer builds. Inside MyModel, the name M3DP means the model's own nested type, not the package types. The model code should compile again against the package types and behave as before.

This file opens with `using M3DP;`, which only works if M3DP is a namespace. It then writes `M3DP.Frame`, `M3DP.Title`, `M3DP.Legend` and `M3DP.Legend.Part` inside `partial class MyModel`. These appear in `reloadPartContent`, in the `title` and `refLegend` properties and in `_refPart`/`refPart`. M3DP is now a top-level type, and MyModel probably has its own nested `M3DP`: `model.m3dp` offers `getCurrentFrame()` and an inner `m3dp.getFrame(...)`, and the search code takes a `MyModel.M3DP`. So inside MyModel the bare `M3DP.` prefix is looked up in the nested class first, and the namespace `using` is no longer valid. I switch the import to `using static M3DP;` and write every package type in full as `global::M3DP.…`. That bypasses the nested name without renaming MyModel's class, which would touch far more code.

The other files need the same treatment. The Legend fields `_title` and `_refLegend` need the prefix. IndexData's `using M3DP.Frame;` has to become a static import. The QCM file moves from `NORVOZO` and `_model.norvozo` to `global::M3DP` and `_model.m3dp`. The main check is that everything compiles. I also want `reloadPartContent` to keep swapping to the first question's content frame when `content_frame_id != -1`, and the title and legend accessors to keep returning the same objects.